When the oxygen timer reaches exactly zero, the oxygen cylinder picture disappears for that moment instead of showing the empty bar. The player should see the empty oxygen picture as the car crashes, and the rule test should confirm it.

The oxygen picture test in RuleTests drives, picks up a patient, and records the bar texture for each whole second left. It holds a band table running from 30 seconds down to 1, and it only checks keys 1 through 29. Second zero is never checked. The lowest branch in the HealthBar drawing code draws oxygin_bar_0 only while oxygin_bar_timeLeft is above 0. At exactly 0 no branch matches and no bar is drawn, which is why the test avoided that second. I am changing that last comparison to include zero rather than adding another branch, because the empty picture is the right one for that moment anyway.

In the test, the band table needs a final "0" entry so that bands[30 - 0] resolves to "oxygen_bar_0". The expected key range among keys under 30 becomes 0 through 29, so it now includes the crash second. The existing check that left ends at 0 stays. The test should pin down that second zero has a recorded picture and that the picture is the empty bar.